The log-file retrieval sequence in the MessageJob V1.0 SDK always authenticates its log-file request and its log-file notification with the key it got from its own internal login. When the caller is already logged in, these two requests should use the caller's existing session auth key, so log retrieval works inside an established session.

Today, both the log-file acquisition request (AppReqExtGetLogFile) and the follow-up notification (AppReqExtNotifyGetLogFile) set OperatorInfo.AuthKey to loginAuthkey unconditionally. The class already keeps an IsLogin flag and an m_Authkey field, which probably hold an existing session's state. When the caller is logged in, the sequence still sends loginAuthkey, which may be empty or stale, instead of the session key. The requests would then run under the wrong credentials or fail. The fix is to choose the key at each assignment: m_Authkey when IsLogin is true, otherwise loginAuthkey.

I considered overwriting loginAuthkey once near the top. Choosing at each assignment leaves the local variable's meaning alone and keeps any later logout step that depends on it untouched. It is still worth checking whether that logout step is skipped when IsLogin is true, because the sequence must not end a session it does not own. Both requests need to change together so the notify call uses the same key as the get call. Tests should cover both paths: when logged in, both messages carry m_Authkey; when not logged in, both carry loginAuthkey.